The withholding-rate figures in the repository come out wrong. Whenever amount withheld over expected amount gives a nonzero value, the result is reported as 0. When the ratio is zero, the raw withheld amount is reported instead. Reports should show the actual computed ratio in all three places that calculate it.

In three places, each lambda takes a record `r`. It checks that `r.ExpectedAmountWithHeld > 0`, then computes `finalResult` as `r.AmountWithHeld * decimalPlaced` divided by the expected amount. It then returns `finalResult == 0 ? r.AmountWithHeld : 0`. That conditional is inverted and pointless. Every real nonzero ratio is thrown away as 0. When the ratio is 0, which in practice probably means `AmountWithHeld` is itself 0, it returns the withheld amount, so it is 0 again. The result is that the value is effectively always zero. The fix is to return `finalResult` directly.

I considered correcting the conditional instead. But no case calls for returning the raw amount in place of a ratio, so dropping it is cleaner. The guard against a zero or negative expected amount stays, and those records still return 0, which avoids dividing by zero. All three copies need the same edit. A test should give a record with a known withheld and expected amount and check that it yields exactly `(AmountWithHeld * decimalPlaced) / ExpectedAmountWithHeld`. It should also check that an expected amount of 0 yields 0.